The change-action enum used by observable collections has been consolidated into a single shared set of names in the core collections namespace. The wizard form still refers to the old names and no longer compiles. Its page-cache handler needs to build again and keep its current behaviour.

The wizard's PageCache_CollectionChanged handler switches on args.ChangeAction. It runs the added-page setup and OnInitialise for Add. For Remove it calls OnDestroy while the page is still in Panel2, before the cache disposes it. WizardPageCache now raises Added when it creates a page, Removing before it drops an entry and disposes the page, and Removed afterwards. So I map Add to Added and Remove to Removing. Mapping Remove to Removed would be wrong, because OnDestroy would then run after Dispose, and the comment explicitly relies on the earlier timing.

The short Collections.* references inside this namespace now need to be spelled as Core.Collections.*, for both the interface and event-args types in the handler signature. This matches how the cache declares its event. A test should check the order for a page leaving the cache: OnDestroy runs before disposal, and nothing happens on Removed. It should also check that OnInitialise fires once per page creation.